The scripted interface panel built from the UDS bottom text currently draws nothing. Clicking it throws a not-implemented exception. It should render its element markup and report which element was clicked, so the scripted bottom-bar interface actually works.

Right now UDSPartClass only makes its own bitmap of twidth by theight. It has no Paint override, so the part stays blank. Its Click throws NotImplementedException, which is marked as issue 5's work. The UDS text is written in the same "[element]...[/element]" markup that DynamicArea reads. DynamicArea is getting shared helpers for this: DrawMarkup draws the elements into a panel of a given size, and ElementIdAt finds the element under a point. I'll reuse both here rather than write a second parser, so the two panels can't drift apart in layout or in how ids are read.

Paint follows the pattern of the other parts. It starts painting over BackBitmap at BackX, BackY, calls DrawMarkup with UDSText, Width and Height, disposes the graphics and returns OwnBitmap. Click returns ElementIdAt(UDSText, x, y). The summary should say that a click returns -1 when no element is hit and that the window then runs the returned id as an event. Tests should check that a click inside an element's [pos] rectangle returns its fifth number, that a click outside every element returns -1, and that markup with no elements still paints without errors.